Finishing an adventure run earns experience, but the player never levels up from it. Crossing the 20 exp that level 2 needs should open the level-up popup, show Lv.2 and grant its 1,000 coins, as the real game does.

Today the run-result test expects the lobby's sp_txt_coin to read exactly 5000 plus the coins collected (the sp_txt_Coincount value). Nothing else touches the balance, and no level-up step runs after the result screen. One run, though, gives more than the 20 exp that level 2 needs. So the expected behaviour is that the StagePlayerLevelUp popup opens, sp_txt_playerlevel shows Lv.2, and the 1,000-coin reward is added. The assertion has to become 5000 + 1000 + coins.

The test should pin three things: the popup opening, the Lv.2 label, and the exact coin total. It should still check the ItemId 200001 line and the result-popup flow that follows. The episode-unlock test runs the same route, so it now has to tap Button_Confirm to close the new popup before it goes to Button_Episode. I also still need to check that the reward's item ids match the item table. IID_STAMINA2 is probably off and should be 5.